The class-based generator's type-registration loop holds each schema item's name in a local called `name1`, right beside the dictionary key `name`. That makes it easy to confuse the two. I want the local renamed to something that says what it holds. The generated output must not change, and the abstract-based generator, which has the same loop, should be renamed the same way.

In the loop over `schema.namedItems`, each `NamedItem ni` is looked up by its key `name`. Its own name `ni.name` goes into `name1`. That value is passed to every `IfaceOrCls` constructor in the switch on `GetNIType()` and is also used as the key in `module.typesByName`. Having both `name` and `name1` invites mixing them up, and the choice matters. The existing comment says the map is overwritten if two items share a name. The abstract-based variant notes that it uses the item's own name, while the interface-based generator uses the dictionary key. I'll rename it `itemName` so it's obvious which one is meant. I'll keep it a local rather than inlining `ni.name` five times.

This is a pure rename. The switch cases and the CLASS/IFACE choices stay as they are. The class-based Entity case still produces CLASS, and the abstract-based one keeps ABSTRACT. The calls to `AddNt2ni`/`AddNi2nt` are unchanged apart from the name. The abstract-based file has the same `name1`, so I'll rename it too for consistency. For testing, generating the same schema with both generators before and after the rename should give identical `typesByName` contents and identical emitted sources. An existing name-collision case should still overwrite exactly as it does now.